Archiving cases through SetCasePhases does irreversible work too early. When the user answers Yes to cancelling undeclared time lines and disbursements, they are cancelled during the checks, before the user has confirmed archiving. The case folder is also moved to the archive folder before an archive number is known. If the user then cancels the archive number prompt, or gives a number already used by another case, the phase stays the same but the folder has moved and the open items are gone. A case that is not archived should keep its folder, its open items and its phase.

Right now SetCasePhases asks once, before the loop, whether undeclared time lines and disbursements should be cancelled. It then passes that answer straight into CheckArchiveConditions, which cancels the non-billed items as soon as it finds them. That happens before result.ShowMessages() lets the user decide whether to continue. After confirmation, MoveCaseFolderToArchiveFolder moves the folder, and only then does ChangePhaseCase call SetArchiveNumber. A false return there skips c.SetPhase, but by then the folder and the items have already changed.

The root problem is ordering. The step that can back out, the archive number, runs last, and the destructive steps run first. I want the sequence to be: check and warn without side effects, get the archive number, move the folder, cancel the open items, set the phase. So CheckArchiveConditions is called with false during the checking pass. After ShowMessages agrees, SetArchiveNumber runs, and a false result skips to the next case with continue. That matches the old behaviour of leaving just this case alone and is different from a cancelled folder move, which still returns and stops the whole batch. The archive-number check comes out of ChangePhaseCase so it does not run twice. ChangePhaseCase is private, but I still need to look at its other callers in case any of them relied on it setting the number.

For the cancelling itself, I could split the cancel logic out of CheckArchiveConditions. But the function already knows how to find non-billed activities and disbursements and cancel them when the flag is true. Calling it a second time with true and a throwaway DataValidation reuses that lookup and keeps the check and the cancel consistent. The messages from that second run are discarded because the user already saw them. It runs only after the folder move has succeeded, so a refused move also leaves the items intact.

The comments need to match the new order. The comment on ChangePhaseCase, the one in SetArchiveNumber about cancelling the input box, the comment above the cancelling in CheckArchiveConditions, and the one on the batch-wide question should all say that SetCasePhases now handles the number and the cancelling at the right moments. Other edge cases: phases other than Archive never reach SetArchiveNumber or the cancel pass, and when the user answers No to cancelling, the second check is skipped entirely.

A test should cover the failure path with real data. It needs a case with a folder under a temporary base folder and an open activity, plus a second case that already holds an archive number such as "DOOS-9". With the number method set to byUser, the test answers Yes to cancelling and to the checks, then enters the taken number, which probably makes SetArchiveNumber return false. It then asserts that the case is still Active, that DocumentsFolder is unchanged and still exists on disk, and that the activity is not cancelled. The test should restore the office settings in a finally block.